In Performance Comparison, the Absolute_Best and Absolute_Worst criteria never signal when the target symbol's change is negative, even when its size wins. For example, AAPL at -1% is the smallest move either way but stays Hold. The target should signal whenever its absolute move holds the winning value.

After the Select Case picks signalValue, the addin sets o.Data.SignalType only if some quote for target_quote.symbol has GetValueByName(signalField) equal to signalValue. For the absolute criteria, the winner is probably chosen on magnitude, so signalValue is the positive size. A target that moved down carries a negative raw value, which never equals that positive number, so it stays Hold. I will make the comparison match the criterion. When e.Criteria is Absolute_Best or Absolute_Worst, the target's value goes through Math.Abs before comparing. The other criteria keep the raw comparison. I prefer this to making signalValue signed, because the reported winning value should stay as the Select Case produces it.

Ties still signal, as the nearby comment intends. A target at -1 and another symbol at +1 now both match. I am moving the test setup into the class so one test can add AAPL at -1% and check that Absolute_Worst gives Buy for it. The existing best/worst assertions must keep passing.